Declaring effect parameters is wordier than it should be. A list parameter with fixed options needs its choices wrapped in an explicit array, and a ranged list or int parameter needs an explicit empty unit string even when it has no unit. Both should be writable directly.

Right now ListParameter has a ranged constructor that takes a trailing unit string, and an item-list constructor whose last argument is a LanguageItem[]. So every caller without a unit passes "" by hand, and every list of options gets wrapped in new LanguageItem[] { ... }. IntParameter has the same unit-string problem. I'll add an overload that leaves off the unit and chains to the full constructor with "". Because it chains, the Minimum, Maximum = maximum + 1 and Value ordering stays in one place. I'll also mark the items array params so the choices can be listed inline. Existing callers that pass an array still bind as before.

Edge cases: when no items are given, params produces an empty array rather than null. An empty array still gives Maximum 0, so any value from 0 up ends as -1. An explicit null argument still reaches Items as null. I need to check that the new five-argument overloads do not make any existing call ambiguous. IntParameter gets the same unitless overload. Callers elsewhere can then be simplified. Tests should pin down that the unitless form matches the form called with "", and that inline items behave the same as a wrapped array.